When roughness rendering is turned on, decals do not write roughness. The roughness branch targets the normals GBuffer and runs the normal pass, so normals get drawn twice and the roughness buffer never changes. Roughness decals should draw into the roughness buffer with their own shader pass.

Right now the roughness branch copies GBuffer1 into the temporary roughnessID texture. That part is correct. It then sets normalMRT (GBuffer2) as the render target and draws normalsLayers with Pass.Normal, which is a copy of the normals branch below it. The result is that the roughness path does nothing for roughness and repeats the normals work. I'll add a roughnessMRT array holding GBuffer1, built in the same place as diffuseMRT and normalMRT. I'll bind it with CameraTarget as depth, the same way the other passes do, and draw with Pass.Roughness. I'll keep drawing normalsLayers because the decal system probably shares one layer set for normals and roughness. That still needs a check, and so does the existence of Pass.Roughness in the enum and the shader.

The test should turn on renderRoughness, trigger onPostRender, and assert the shader pass order across the drawn materials. Roughness, then normals, then diffuse should come out as 2, 2, 1, 1, 0, 0. It should then turn the flag off again so the non-instanced checks that follow still see the counts they expect.